In the score item's coroutine that loads a player's Facebook profile picture, the local variables have misleading names: the request object is called "url" and the texture is "textFb2". Rename them so the code reads clearly, with no change in behaviour.

The UserImage coroutine builds a WWW request for the Graph picture endpoint using dbRef.ID.Value. It creates a 64 by 64 ETC_RGB4 texture and yields on the request. If there is no error, it loads the image into the texture, assigns it to img.mainTexture, calls MakePixelPerfect and sets imgLoaded. The variable holding the WWW is named "url", which suggests a string, so "url.error" and "url.LoadImageIntoTexture" read oddly. "textFb2" is an unclear name with a stray number.

I'll rename them to "www" and "picture", matching what each holds. This fits the other renames in this cleanup, such as xx to nextX and aa to containers. The request string, texture format, error check and the order of assignments all stay exactly as they are. Because both names are locals, nothing outside the coroutine needs to change. There is no new behaviour to test. A check that the picture still loads and imgLoaded becomes true on success would confirm nothing broke.